Actors sometimes get stuck when a dialog starts or ends. The enter and exit dialog animations for every mood (normal, angry, sneaky, sad, happy) are supposed to play through once and then hand off, to the idle loop after entering and onward after exiting. The done check relies on the clip's normalized time reaching 1, but that moment can be missed, so the actor can stall in the entering or exiting state. Enter and exit must reliably be seen as finished, and the actor must move on to the idle loop cleanly without the enter pose lingering.

Right now all ten enter and exit clips are set to WrapMode.Once, with a comment saying this lets StateDone see normalizedTime reach 1. With the legacy Animation component, a Once clip stops itself when it reaches its end and its time is reset. So the frame where normalizedTime is at or past 1 may never be sampled, and EnteringDone() or ExitingDone() can stay false. The idle, listen and talk clips loop, and they are fine as they are.

I'll switch the enter and exit clips to WrapMode.ClampForever. The clip then holds its last frame, and its normalized time keeps climbing past 1, so the done check is bound to catch it. I'll update the comment to say the clips hold their last frame. The catch is that a clamped clip never stops by itself. In the update branch where Entering() and EnteringDone() are both true, DialogIdleAnimation() is called. If that is a cross-fade and the branch runs again every frame, the fade would restart each time, so the enter clip would never fade out and Entering() would stay true for good. To avoid that, right after DialogIdleAnimation() I stop all five mood enter clips outright. Stopping a clip that isn't playing should do no harm, so I don't need to track which mood was used. Tracking the mood would save a few calls, but it adds state that could drift out of sync.

The exit clips are clamped now too. The exiting branch still needs a look, to confirm that whatever follows ExitingDone() stops or replaces the held exit clip, so that Exiting() doesn't stay true the same way. A test should drive an actor through enter and exit for each mood. It should check that Entering() goes false after the idle starts, that the idle loop really plays, and that exit completes instead of hanging on its last frame.